There is no test that covers dragging an item from the browser tree onto a diagram. When a user drops a tree node such as a class onto the designer, the new shape should appear where the mouse is, not at some default spot. We want a regression test that drops an item at a known point, moves the mouse there, and checks the shape's stored coordinates. The test should show that a 120-wide shape ends up centred horizontally on the cursor, so later refactoring of the drop path can't quietly break placement.

The test harness subclass already exposes helpers like Row, the alignment and swap menu items, and Drag, which replays a mouse-down, moves, and mouse-up path through the protected handlers. It has nothing that simulates a drag-drop from outside the control, so the tree-to-diagram path goes untested. As I read the test's own name, the drop probably only records a pending item, and the shape is positioned on the next mouse move. That is why a drop event alone isn't enough and the helper has to follow it with a mouse move at the same point.

I'll add a Drop helper next to Drag. It builds a DragEventArgs around a DataObject holding the text under the string type's full name, calls OnDragDrop, then calls OnMouseMove at the same coordinates. I'm reusing the protected-override style of Drag rather than going through real OLE drag-and-drop, which a test can't drive. Before the drop, the test has to prime the designer with what was dragged. It creates a vBrowser row (ItemID 303, ItemTypeID 408, ParentItemID 12, StereotypeID 287, and BBBAAAAB29 set to 0), pairs it with a TreeNode whose text is "Till", and passes both to BABAABAB345 with true. That member's name is unclear, but it takes the node and row, so it probably stages the drag source.

The assertion pins the exact resting place. After dropping at (150,120) on diagram 390, row 303 should have X of 90 and Y of 120. The comment says the shape is 120 wide and centred across the mouse, and 150 minus 60 gives 90. Y stays at the cursor line. Checking both coordinates as one string keeps any failure message readable.